The address lookup helper's constructor receives the parent form, the postcode lookup control, each address edit field and the optional layout control and helper, but it discards all of them. Nothing gets wired up, so picking a postcode result never fills the client's address fields. The helper needs to keep these references so it can work.

The constructor of cLoqateHelper takes aParentForm, aPostcodeLookup, the company, address lines, town, county, postcode and country editors, plus an optional LayoutControl and cLayoutHelper. Its body is empty, though, so fields like ParentForm, InplaceLookupCtrl, edPostcode and the rest stay null. Any later method that touches them will either fail or do nothing. I'll assign every parameter to its matching field. LayoutCtrl and LayoutHelper default to null, so any code that reads them must still check for null. I am also making the class partial, which probably lets the lookup wiring and event handling live in a separate file.

I'm keeping plain field assignment rather than reworking the fields into properties, because the existing fields are private and are only read from inside the class. The other part of the partial class still needs a look to confirm it uses these same field names. A test should build the helper with real editors and no layout control, fire a lookup selection, and confirm the address editors are filled without a null reference.